For elbows at a non-90-degree Angle, this branch of the piping elbow symbol places the bend arc's start using 90-degree geometry, while the ports use the actual Angle. The arc and the ports then disagree. The arc start should follow the Angle input so the elbow is drawn consistently.

In this case branch the tangent lengths come from the 90-degree face-to-center values: face1ToCenter minus elbowRadius times tan of half of bendAngle90Deg. arcStPointToCenter is then taken as face1ToCenter minus tangentLength1. That works out to elbowRadius times tan(45°), which is the 90-degree value. Only afterwards are face1ToCenter and face2ToCenter recomputed with parAngle. The existing comment even says so: the arc start uses 90-degree geometry and the port positions use Angle. For anything but 90 degrees, the arc begins at the wrong distance from center and does not meet the tangent segments that end at the ports.

The fix is to compute arcStPointToCenter directly as elbowRadius times tan(parAngle/2). This matches the parAngle term that the recomputed face-to-center values use. I could instead move the assignment below the recompute and keep the subtraction form, but stating the formula directly avoids depending on statement order. The tangent lengths stay unchanged. At a 90-degree Angle the result is the same as today. A test should check that, for something like 45 degrees, arcStPointToCenter plus tangentLength1 equals the recomputed face1ToCenter. I also update the comment.